Stopping the workspace symbols agent can hang. Once the agent has been fed all of a workspace's files, it freezes the index and its loop ends. A stop request that arrives around or after that moment is posted to a mailbox nobody reads any more, so it never gets an answer. Whoever is disposing the workspace startup, or shutting the agent down, then waits forever. Stopping should always return: it should stop a running agent, and be a harmless no-op for one that has already finished. The same code also calls some workspace and mailbox helpers whose names say nothing about what they do.

The stop action of the symbols agent is a small closure class that holds the agent. The agent's state lets Stop be processed in any state except Stopped, which looks fine on paper. The trouble is the message loop, not the state: when the symbols agent finishes freezing the index, its loop ends along with it. A Stop that was posted in the meantime, or after that point, sits in the mailbox unanswered. Any caller that waits on the reply, such as the startup agent's disposal, hangs.

I want the closure's Invoke to race the stop against the agent's completion: either the Stop is answered, or `completion.Task` finishes and we return anyway. The shared `AgentLoops.StopUnlessEnded` helper takes the mailbox, the Stop message factory and the completion task, which is exactly that shape, so I use it. I wrap it with `FSharpAsync.StartAsTask` to match the `Task<Unit>` that Invoke returns. I prefer this to teaching the loop to keep draining messages after completion. That would change the agent's lifetime and its state handling, and the other agents probably face the same race, so the fix belongs in one place. An edge case remains: completion can happen while the Stop is in flight. The helper has to cope with either side winning, and completion must not be treated as an error. Faults should probably still surface from the completion task, but that needs a look in the helper.

While I'm here, I switch the error-reporting paths to `WorkspaceFileExtensions.GetFileStamp(...).Path`. I also switch the Start call to `MailboxProcessorExtensions.ConfigurablePostAndAsyncReply`, to match the readable names those helpers now have. Behaviour there stays the same. A test should cover three cases. First, feed the symbols agent its files and `FileUpdatesCompleted`, let it complete, then invoke stop and assert it returns. Second, stopping mid-indexing still gets acknowledged. Third, disposing the startup agent after indexing completes does not hang.